FileExtEnum offers several spellings for the same extension (Csv, CSV, XML, Xls, excel, XLSX) and more than one "unknown" value. Callers pick different ones. Each extension should have one lowercase name, and there should be a single value meaning "no specific extension".

This form builds ucRequireFileDS, the data source file input, with FileExtEnum.Unknown and an empty label. I read that as "no particular extension required", which sets it apart from the TMX and TBX inputs beside it. The enum is being reduced to one lowercase member per extension, with NONE as the one placeholder, so Unknown goes away and this constructor call has to move to NONE. DataRDL's _unknown and the uppercase or alias spellings in the converters change the same way. I could keep Unknown as an obsolete alias, but aliases are exactly what let callers drift apart, so I drop them.

I still need to check how ucRequireFile uses the extension. If it builds a file filter or checks the chosen file against it, NONE should keep meaning "any file" there, just as Unknown probably did. The two may not have had the same underlying value. A test should pin down the mapping: ".xlsx" gives xlsx, and the case-sensitive ".XLSX" gives NONE. The data source picker in this form should still accept files of any type.